Several spots in the main form's code use names that hide what the values mean. When Start is pressed, the validation tracks "is there anywhere for output to go" in a variable called `checkState`. The lambdas over service profiles and canvases all use `foo`. The registry helper calls the Software subkey `currentUser`. Anyone reading or reviewing the start-up validation or the volume loading has to decode these names first. The wanted outcome is the same behaviour, with names that say what each value holds, so the start checks and the registry lookup read clearly.

When Start is pressed, the handler first sets `checkState` from `Settings.Session.RecordLocal`. If local recording is off, it loops over `Settings.ServiceProfileList` and sets the flag to true when any profile is `Active`. If the flag is then true, it checks for active profiles with an empty or null `Rtmpurl`, then for active profiles that are not `Verified`, skipping those whose URL contains "youtube". So the flag means "this session has some output", local or streamed. The name `checkState` suggests a checkbox value and hides that meaning. `hasOutput` says what the comment above the loop already describes. The placeholder `foo` in the profile predicates and in the canvas hotkey collection tells the reader nothing. In `LoadVolumeFromRegistry`, `currentUser` actually holds the result of `OpenSubKey("Software")`, not the current-user root, which is misleading.

I am keeping this a pure rename, with no structural change. The flag reassignment in the loop could become an `Any` call, and the two `Any` predicates could be merged. Both would change the shape of the code and mix refactoring into a naming cleanup, so I leave them for a separate change. The lambda parameters become `profile` and `canvas`, matching the element types of the collections they range over. The registry local becomes `softwareKey`. The `_keyName` field is also somewhat misleadingly named, since it holds a key and not a name. It is a field and may be used elsewhere in the class, so I leave it alone here.

All the renames are local variables or lambda parameters. Nothing outside each method can refer to them, and no other file needs to change. I still need to check that no `hasOutput`, `profile`, `canvas` or `softwareKey` already exists in the enclosing scopes, because that would cause a shadowing compile error in C#. I also have to rename every use of `checkState` in the start path, including the uses between the hunks, which I should scan.

Behaviour must not change. It is worth having tests, or at least a manual check, that starting with no local recording and no active profile does not start. An active profile with an empty RTMP URL should show the "missing RTMP Url" dialog. An unverified non-YouTube profile should show the verification dialog. Volume should still load from the registry key as before.